The gateway test fixture builds a closing file with seller names and a close date but stores no individual buyer or seller records. Screens that list a file's parties, such as the Patriot search for the JALROVIO partner, therefore have nothing to show. The fixture should provide one buyer and one seller, so those screens can be tested end to end.

Today the GatewayRun setup adds a closing record for the file, with SNAMES set to "Sam Seller" and a CLOSEDATE, and then a property record. It adds no party rows. The Patriot search screen builds its uxParties grid and its includeParties list from the per-party records, probably the BsInfo table, so it can't produce "Buyer 1" and "Seller 1". The SNAMES text on the closing record isn't enough, because the labels seem to come from a flag plus an order number.

I'll use BsInfoDAL with the same DataPath and engine as the other DALs. For each of two people I start from Initialize_Field_Values, set BSFLAG to "B" or "S", BSORDER to 1 and the first and last names, and call AddRecord with the same fileNo. I'm adding them here, in shared setup, instead of inside a single test, so that existing tests get the parties too. Those tests' expectations still need a check. The new test should check that the uxParties grid has its two rows labelled Buyer 1 and Seller 1, and that the filed request's includeParties lists both.